StringUtil.ReplaceNonvisibleCharacters strips far more than its name suggests. Spaces, punctuation, accented letters and any non-Latin text such as Chinese names all disappear. It should remove only characters that cannot be seen and leave readable text of any script intact.

Right now the method runs a regex that deletes everything outside `a-zA-Z0-9_-`. So "a bé c!" loses its space, the é and the exclamation mark, and a name like "卡妙" comes back empty. Null or empty input returns String.Empty, and that part stays as it is. I want the regex to target invisible characters instead: `\p{Cc}` for control characters such as BEL, and `\p{Cf}` for format characters such as the zero-width space. Lone surrogates also need to go. Because .NET strings are UTF-16, I use lookahead and lookbehind so that a high surrogate with no low surrogate after it, or a low surrogate with no high one before it, is stripped, while a real pair like an emoji survives.

The existing test was written around the old behaviour and needs replacing. The new tests should pin down that Chinese text keeps its characters while trailing unpaired low surrogates are dropped. They should also check a mixed string in which the space, é, punctuation and a complete emoji survive and ZWSP, BEL and a trailing lone high surrogate vanish. The null case still returns empty.